Some test fixtures carry labels that are unclear to a reader, such as the absent globals key "H10Absent" and the simulator name "H10". Rename them so that each name says what the test checks, and keep the behaviour the tests verify the same.

In this globals test I switch to the "Globals" DRC file and take CurrentMeetGlobalsCtx. The test checks that a key is missing from ctx.Params. It then checks that GetParameter with a default of 42 returns 42 and stores "42". A second call with a default of 5 must still return 42. The key name "H10Absent" carries a prefix whose meaning is unclear and adds nothing to the test. "AbsentParameter" says what matters: the parameter does not exist in the file yet.

This is a pure rename, and every use of the key in the test has to change together. If one is missed, the later asserts would read a different key and fail. The new name must not already exist in the fixture's globals, or the first ContainsKey assertion would break. The simulator test's "Name=H10" line and its name assertion get the same kind of rename alongside this one.